The home screen built for the tests does not behave like the real menu. Menu buttons make no click sound. Opening the profile does not refresh the high score and coins. Pressing Play leaves the home music playing. The menu's animator triggers never show or hide any screen, so tests have to check animator flags or switch panels on by hand. The leaderboard, the challenge lists and the friend search have no way back. Leaving a paused game through "Esci" does not restore time. I want all of these driven by real clicks, so the tests exercise what a player actually does.

Right now this layout wires each menu button to a single handler: Profilo to menu.ClickProfilo, HomeButton to menu.ClickHome, MultiplayerButton to menu.ClickMultiplayer, and so on. The Play button only calls intro.StartGame. The menu reacts by setting triggers on menu.menuAnimator, but nothing plays the clips those triggers would start in the engine. So the profile and multiplayer screens never actually appear or disappear. The tests work around this in two ways. They read menu.GetBool("ProfileEnter") and similar flags, or they call SetActive directly on the screens. That checks the wiring of the flags, not what the player sees.

The largest gap is the animator. I could make each button's listener call SetActive on its screen. That would bypass the menu's own decisions, though. MultiplayerButton shows the login panel instead when the player is not signed in, and in that case it does not set the trigger. So I'd rather react to the triggers themselves. I'll add a small component on the menu panel that checks the triggers each frame. For each one it finds set, it resets it and shows the matching screen, hiding every other screen the menu opens. "Multiplayer" shows the challenge lists, "ProfileEnter" shows the profile, and "Home" hides them all. Its screens array has to include the profile, the multiplayer panel, the leaderboard, search and find, so that Home closes anything left open. Because the triggers are consumed in Update, a test needs a frame step after clicking before it checks. If several triggers are set in the same frame, the last one checked wins, with Home coming last. The profile and multiplayer references are set further down the builder, after those objects exist. That is fine, because Update runs only later.

For the click sound I'll put gm.ClickAudio first in each menu button's listener list: Profilo, HomeButton, MultiplayerButton, Quit, OpenSfide and OpenLeaderboard. That way the click plays even when the handler after it bails out, for example on the login gate. Profilo also gets gm.UpdateUIPtsAndCoin after ClickProfilo, so the profile shows the current high score and coins. With 40 collected and 2 cached the home test expects "42", so the refresh probably includes CoinCache; I should confirm that. Play gets gm.StartAudioInfiniteRunner, so the background clip changes from "home" to "infiniterunner".

Back buttons go on the leaderboard and the multiplayer screen, each playing the click and calling menu.ClickHome, so they go through the Home trigger like the menu's own button. Find is opened from the multiplayer screen with a plain SetActive(true), so its Back simply hides it again. In the pause menu, "Esci" gets gm.ResetTimeScale before Riavvia(1). Pausing probably freezes time, and leaving without restoring it would carry a stopped clock into the reloaded scene.

Other code has to follow. The tests that read animator flags should instead assert that Canvas/Profilo and Canvas/Multiplayer are present or absent after a step. The multiplayer tests' Open and Reopen helpers should click the real buttons and the new Back buttons. The photo test will now hear "click" before "flash". The coins test can go through the Home button of the game-over screen and the profile instead of calling gm.UpdateCoins directly.

The tests should pin down these points: the last sound played after a menu click is "click"; the background clip changes on Play; the profile texts after opening it; that Home removes both the profile and the challenge screens; that the multiplayer screen stays closed behind the login gate and opens once signed in; and that Back followed by Open reloads a list.